When a soldier's effect range is worked out in SoldierManager, targets that land on row 0 are never included. Row 0 is a valid board row, so a soldier standing there is wrongly left out of the effect. Only rows below 0 should be skipped.

The loop walks effect_range from the end. It swaps each (column, row) offset onto the (row, column) start index, then sorts the result into three cases. Any row of 6 or above maps to the wall, which is added only once. The next branch looks up a soldier only when temp.x > 0, so index 0 falls through along with the negative rows. That is an off-by-one. The comment repeats the mistake by saying row 0 and below are skipped. The fix is to make the lower bound inclusive, temp.x >= 0, and correct the comment.

The column, temp.y, still gets no bounds check here. I'll need to look at whether getSoldierByIndex handles out-of-range columns. A test should put a soldier on row 0 inside a skill's range and check that it is picked up. It should also check that offsets reaching negative rows still yield nothing, and that rows of 6 and above still add the wall exactly once.